The AI profile page fails to build because it reads section-menu and language tuples by lowercase names (key, glyph, code) that the shared declarations don't use; the AI profile menu's elements are named I and L. The section menus should use clear, descriptive, PascalCase element names that every consumer shares, so the page compiles again and the menus are easier to read and maintain.

SectionMenus declares AiProfile as (string I, string L), Brain as (K, I, L) and Account as (K, L). Those letters say nothing, and they don't match what the AI profile page reads. SectionOf looks up s.key, the rail builder uses menu[i].glyph for the icon and menu[i].key for the "ai.nav." tooltip, and the language toggle joins AiProfileService.Languages by l.code. I want the names to carry meaning and follow C# casing, so I'm renaming the declarations to Glyph and Key (plus Label where a menu has one) and updating these readers to Key, Glyph and Code. Going back to single letters or lowercase names would keep the menus cryptic. Element names don't change a tuple's order or values, so the glyphs, keys, anchor order and stored values all stay the same.

What else has to change: the Languages tuple probably needs its element renamed to Code too, and any Brain or Account reader still using K, I or L must move to Key, Glyph or Label. Both still need a look. A test should check that SectionOf still maps each key to the right sibling, and that every tooltip still resolves an "ai.nav.<key>" string. It should also check that the saved "idioma_principal" value keeps the order of Languages whatever order the user toggles languages in.